The recipe-reading code in the Algorithm namespace uses local names that no longer say what they hold. The epoxy reader keeps names from the golden-model IC reader, the wire reader calls its file vector "Guass_param" and its blocks "MultiImageGuass_vector", the IC threshold is "v_i_Thresh_g", and the per-element value in get_vector_param_value is called an "index". Anyone maintaining these readers gets misled. Please rename these locals so each one describes its contents. Behavior must not change: the same XML keys are read, the same output positions are filled, and the same defaults apply.

These readers all follow one pattern. One reads IC recipes: it pulls ThreshGray, LightOrDark, CloseSize and other keys from the first golden-model parameter vector, then packs them into hvec_Inspect_param at fixed positions 0 through 18. A second reader goes through each EpoxyRecipe.xml and its EpoxyVerifyParameterSet blocks. A third goes through WireRecipe.xml Parameter blocks and dispatches on a method code. The shared helper get_vector_param_value collects the element values of a matching key, and it turns numeric-looking strings into numbers.

The trouble is the names, not the logic. The epoxy reader declares hvec_GoldenModelInsp_Parameters and hvec_GoldenModelInspectParameterVector, yet it holds an epoxy file and one epoxy block in them. That looks like copy-paste from the IC reader, and it suggests a link between the two that does not exist. The wire reader names the whole XML vector hvec_Guass_param and the list of Parameter blocks hvec_MultiImageGuass_vector. Those blocks are not all Gaussian, since the threshold method uses them too. In get_vector_param_value, v_MultiElementIndex holds a value taken from the element, not an index, and that is confusing right next to v_ElementIndex. In the IC reader, v_i_Thresh_g uses an input-style "i_" prefix for a plain local, and its key is "ThreshGray".

I will rename each one to match what it holds. The IC threshold becomes v_ThreshGray, which also matches the epoxy and wire readers. The helper's value becomes v_ElementValue. The epoxy pair becomes hvec_EpoxyRecipeFile and hvec_EpoxyParameterBlock. The wire trio becomes hvec_WireRecipeFile, hvec_WireParamBlocks and hvec_WireParamBlock. I keep the existing v_ and hvec_ prefixes and the HTupleVector dimensions (2, 3, 2) so the declarations stay the same apart from their names. I considered pulling the repeated get_vector_param_value calls out into a shared table of keys. I decided against it, because that is a real change to behavior and structure, and the output position order is a contract with the consumer.

Every use has to change together. In the IC reader that means the declaration, the out argument and the Insert at position 0. In the helper it means the assignment, the TupleIsNumber test, the TupleNumber call and the TupleConcat. In the epoxy reader it means fread_xml_to_vector, get_subvector_param, the per-block indexing and the five key reads. In the wire reader it means the file read, the subvector call, the per-index assignment, the Name lookup, and every key read in all three cases of the switch. That includes the optional IsDoubleLines, DoubleLinesType and MiddleLineWidth reads with their 9999 fallbacks. One variable missed would break the build or, worse, read from the wrong vector. So I will search afterwards for the old names across the project, since other files may probably reference them in comments or copies.

I must not change any edge behavior. A missing key still fills its slot with 9999. A DistTh of 0 still widens to 9999. ImageIndex still shifts from 0-based to 1-based. A name that is not recognized still keeps the previous method code. The wire loop still reads exactly InspectNumSum blocks. The two dimensional shapes stay the same, so indexing is unchanged.

For tests, I would run each reader on fixture recipes before and after the rename and compare the output vectors element by element. For IC, check that all 19 positions match, including one with a missing key. For epoxy, use a two-block file and expect the same nested values. For wire, cover all three method codes, the DistTh=0 case and the missing double-line keys. Also check the helper: '150' still comes back numeric and 'light' stays a string.